When a managed subclass of SKRouteJsonAnswer is constructed with the string-and-int constructor, the Java peer is always created as the base Java class rather than the subclass's own Java type. Overrides and registrations for the subclass are therefore lost. Constructing a subclass should create a Java object of the subclass's own type.

The constructor allocates the Java peer with JNIEnv.StartCreateInstance and hardcodes the class name "com/dorridor/ngx/routing/SKRouteJsonAnswer" with the "(Ljava/lang/String;I)V" signature. It then calls FinishCreateInstance on the resulting Handle. For the exact bound type this is correct. For a managed subclass, which has its own generated Java wrapper, it is wrong: the allocated object is a plain SKRouteJsonAnswer, so Java-side callbacks into the subclass's overrides never reach the managed code.

The overload that takes a Type resolves the Java class from the runtime type, so I pass GetType() and keep the signature string and arguments unchanged. The FinishCreateInstance call and the finally block that deletes the local string reference stay as they are. A nearby guard probably skips this path when the type already has a Handle; I still need to check that. A test should subclass SKRouteJsonAnswer, construct it with a string and an int, and confirm that the Java class of its Handle is the subclass's wrapper and not the base class.